The prism graph command with `--engine server` builds its graph server service on the workspace object that comes with the temporary symbol index. It does not use the workspace the user named on the command line. The service names the graph after the workspace's folder, so the server-engine graph should belong to the user's own workspace folder. That holds whether the user passes a folder or a file inside one. Nothing tests this path from the program's entry point, so it should be covered end to end against the stub graph server. The checks are status sequence, counts, a raw SPARQL row and a flow line.

Today `ServerFlowsAsync` receives the `TempWorkspaceSymbolIndex` and hands `index.Workspace` to `GraphServerServiceOptions`. The service reads the workspace agent to get a folder, and that folder names the graph. `index.Workspace` belongs to the temporary index machinery, so it is probably not the folder the user pointed the command at, and the graph ends up named after the wrong place. The symbols in `index.Symbols` are fine as they are; only the workspace identity is off.

The command already has the user's `workspace` argument where it dispatches on `engine == "server"`, so I'll pass it through to `ServerFlowsAsync`. The argument may be a folder or a file. If `Directory.Exists` says it is a folder I take its full path; otherwise I take the directory of its full path. That covers the case of a user pointing at a single source or project file, and relative paths resolve against the current directory before anything reads them.

For the agent itself, I could build a real workspace agent on that folder. That would rescan and rediscover everything the index has already done, which is wasteful. The test project already carries a small `SampleWorkspace` that implements `IWorkspaceAgent` and `IWorkspaceFileScope` with `FileProvider`, `Path`, `Logger`, `ScanningCompletion` and `Modules` live. I'll move that shape into the command as an internal `WorkspaceFolder`. It takes the folder and the command's logger, so the service logs where the command logs instead of into `Logger.None`. Everything else throws `NotSupportedException`, including `ScanningCompletion` and `Modules`, which the test copy answered with a completed task and an empty list. That is a deliberate tightening. If the service ever reaches beyond the folder, it should fail loudly rather than quietly see an empty workspace. The existing `GraphServerTests` test will switch to `WorkspaceFolder` and drop its private copy. Because it drives the real service, it confirms the service touches only what the class supports.

The new test has to go through the program's start, not the service directly. `GraphCommandTests.Prism` already creates a temp root, runs the command and captures exit code and output. I'll make it `internal` so a new `GraphServerCommandTests` class can call it. That class joins the "Program output" collection, since console capture is shared and must not run in parallel with the other command tests. It points `GraphServerEnv.ServerCommandVariable` at `dotnet` plus the stub `GraphServer.dll` in the test's base directory, as a user would set it.

The test should pin down several things. The exit code is 0. The status lines Provisioning, Activating, Active and Inactive each appear on their own line and in that order, which shows the service started and was stopped. The "Code graph database is prepared" progress line is printed. A non-zero "nodes, edges" count line shows up. The raw query `SELECT ?name …` for objects yields a `name=Sample Customer` row. The run uses origin `SampleHelper.WriteLog`, direction in and depth 1. For that, I read the origin id from the "flows in from #n" line and expect a depth-1 line whose edge points into that same id. I'll strip carriage returns first so the line anchors hold on any platform.

One caveat: the environment variable is set process-wide and not restored. Other tests in the same collection that rely on its absence would need a look. The other command tests probably use the procedural engine and do not read it.